The humanoid animation cache is confusing to maintain. The field called framerate actually holds seconds per frame, and it is shadowed by a method parameter with the same name. The category is a hard-coded string, and the overridable instantiate hook is misspelled "Instanitate". I want clearer, correctly spelled names, with playback behaving exactly as it does now.

In CachedHumanoid, the clip setup takes a framerate argument and stores its reciprocal, or 1 / clip.frameRate when the argument is not positive, into a field also called framerate. It needs this.framerate to tell the two apart. Each update while playing then passes that value to playableGraph.Evaluate as the time step. The value is a duration per frame, not a rate, so anyone reading Evaluate(framerate) will think the graph is being advanced by 30 rather than about 0.0333. I'll rename the field to secondsPerFrame. That also ends the shadowing, so the this. qualifier goes away. I'm not changing the parameter name, because callers think in frames per second and that name is accurate.

The constructor passes the literal "humanoid" to the base. I'll use a CATEGORY constant instead so the string has one definition. I still need to check where that constant lives and that its value is unchanged. The Instanitate typo is on an abstract or virtual hook, so the base declaration and every sealed override must be renamed together, or the build breaks. This is a pure rename, so any test should pin down that behaviour stays the same. The step is 1/framerate, or 1/clip.frameRate as the fallback. frameCount is the truncated frameRate × length. Frames 0 through frameCount are all evaluated before playback stops.